Each test class keeps its own private copy of the reflection helpers for invoking a form's private methods and reading its fields, and the copies have drifted apart. One lets exceptions surface wrapped in TargetInvocationException instead of the handler's own exception. All tests should behave the same way.

Today at least five test classes declare their own Call, and several also declare Member or Field. The copies differ. Most unwrap TargetInvocationException and rethrow the inner exception. The browse/export test's Call does not, so a handler failure there reaches xUnit as a wrapped reflection error. Some Call copies return void and others return the invoked result. The designer test's Member leaves out BindingFlags.Public. The export/import test names the same helper Field. I will put one Call and one Member on the shared session helper class, which is probably TestSession, the class that already holds WithDialogs. Call returns the result and always unwraps. Member searches both public and non-public instance fields.

Each test file then pulls these in with a static using. Every local copy must go, because a method declared in the class would shadow the imported one. Field becomes Member at its call sites. The frmMain-typed Field<T> and Get<T> helpers are different, so they stay. The browse test will now see inner exceptions, so its expectations still need a look. Void-style callers are unaffected by the return value, and a Member lookup that widens to public fields only finds more fields.